The API mappers refer to the alarm state and device coordinate types through the partial name `BusinessObjects`. That name now probably resolves to the wrong place, or becomes ambiguous, so the Lean and EWS mappers no longer build cleanly. I want these references to point unambiguously at the `Dalvato.Go` business object types. Nothing the mappers return should change. The alarm state labels ("unknown", "sleeping", "suppressed", "active", "confirmed") and the EWS status and acknowledgeable mapping must stay exactly as they are, because clients and other code depend on them.

`LeanResourceMapper` names its types through the bare prefix `BusinessObjects`, as in `BusinessObjects.Ids.DeviceCoordinates` in the point `Map` and `BusinessObjects.AlarmInternalState` in the static alarm label `Map`. C# resolves that first identifier by walking outward from `Dalvato.Go.Backend.Api.Mappers.Lean`, and it stops at the first enclosing namespace that has something called `BusinessObjects`. This only ever worked because nothing closer than `Dalvato.Go` had that name. Something nearer is probably now in play, perhaps a namespace or type named `BusinessObjects` under `Dalvato.Go.Backend` or brought in through a using. Once that happens the lookup binds to the wrong thing and the member accesses fail. The EWS mapper has the same pattern in its parameters, its `Acknowledgeable` comparison and its status switch, so it needs the same treatment.

I am prefixing each reference with `Go.`. Lookup then finds `Dalvato.Go` from the `Dalvato` level and goes straight to `Dalvato.Go.BusinessObjects`. I could write `global::Dalvato.Go.BusinessObjects` or add a using alias. The `Go.` prefix is shorter, it keeps the existing style and it is enough as long as nothing closer is itself called `Go`, which I still need to confirm. I am also dropping `using Dalvato.Go.Business.Base`. It probably adds nothing this file needs, or it adds to the name clash, but I have to check that nothing else in the file relies on it. In the users mapper, the new `using Dalvato.Go.Constants.Enums` probably comes from the same reshuffle and needs a look too.

The main test is that the solution compiles. Beyond that, tests should pin the public static label `Map`: null and `Undefined` both give "unknown", each named state gives its label, and any other value throws `ArgumentOutOfRangeException`. They should also pin the EWS mapping, where `OnAndClear` is acknowledgeable "1" and `Off`, `OffAndSuppressed` and `Undefined` map to `Reset`.